Town buildings do not show the state saved in the town model. Each building's built-or-ruin look only changes when something calls its level setter by hand, so a loaded game can show a ruin for a building the player has already upgraded. Each building's visuals should follow its level in the town data, and a test should prove this.

Today the test loads a SimpleBuildingController on its own and calls SetLevel directly. That only proves the controller switches between built and ruin when it is fed a level, with level 0 or below showing the ruin. Nothing ties a building in the town scene to Models.town.buildings. So when the town data changes, for example after a load, the buildings keep whatever state they had before. I plan to have the town controller subscribe to Town.Changed while enabled and, on each change, push each child building's level from the model. Each building is matched to its entry by its GameObject name, which is the building type. I prefer this to having every building subscribe on its own, because the town already owns its children and it is one place to keep the mapping. I pass true to GetComponentsInChildren so that inactive buildings are updated too. Buildings with no matching entry are skipped.

The test has to exercise the real path. It sets server.Models["town"]["buildings"]["barracks"]["level"], loads the controller without activating it, names it "barracks", parents it under the started town, activates it, and then runs LoadGame. Then it checks built and ruin for -1, 0 and 2. Whether LoadGame really raises Town.Changed still needs a look.